In AccountClient, the path constant for the StartTrial endpoint has a name that says it fetches subscription details, and only a doc comment warns otherwise. Readers and maintainers get misled. The constant's name should match the endpoint it actually points to, so the comment is no longer needed.

AccountClient has a private constant GetSubscriptionDetailsPath. Its value is "Account/StartTrial", and a comment above it admits the name is wrong. The start-trial request method appends it to _apiUrl and posts the content. So the URL is right and only the identifier lies. Anyone scanning the constants next to SignUpPath and CreateAndAssignDrive365OrganizationFolderPath would assume a subscription-details call exists. I'll rename it to StartTrialPath, which follows the same pattern as its neighbours, and drop the now-pointless comment. Changing the value to fit the name would break the request, so that is not an option.

The constant is private, and the only reference I know of is the PostAsync call, so that one usage gets the new name. I should still search the class for any other reference before finishing. The request's behaviour doesn't change. A test, if any, should pin down that the start-trial request still posts to _apiUrl plus "Account/StartTrial".